The penalty-shot shooter assignment event serializes its shooter as "PlayerId". Other events in the feed use camelCase names, so consumers expecting "playerId" miss the shooter. The wire name should be "playerId" and should no longer change if the C# property is renamed. A test in the ice hockey test class should guard this.

PenaltyShotPlayerAssignedEvent marks PlayerId with a bare [DataMember]. With no Name, the serialized name is the property name, "PlayerId", and its own doc comment says so: the wire name is not camelCase and follows any rename of the property. That is why the field breaks the camelCase convention. I could add a global camelCase naming setting, but that probably changes more events than this one. The targeted fix is [DataMember(Name = "playerId")]. It fixes the name for this event, keeps the property name free to change, and makes the warning comment obsolete, so I delete it.

In the tests I add a fact that builds the event with a fresh Guid, serializes it with JsonConvert.SerializeObject, and asserts the output contains "playerId" with that Guid's string value. That checks both the key and that the value is the shooter. The file needs a using for the PenaltyShots namespace. I should still check whether any consumer reads the old "PlayerId" key.